On the home screen, the path line that connects one lesson container to the next is shown or hidden wrongly. It should lead on from every container except the last one, whatever the number of lessons each container holds. Today a level with several units can get this wrong.

In Home_Lesson.Start, the lesson looks at its parent container. If that container is the last sibling, it hides the container's first child, which is the path line. The check compares the container's sibling index plus one with transform.parent.childCount. That count is the container's own children, its line plus its lessons, not the number of sibling containers. So the result depends on how many children a container has. The last container can keep its line, or an earlier one can lose it. The fix is to compare against transform.parent.parent.childCount, the number of containers under the shared parent, and to update the comment to say the hidden child is the path line.

Every lesson in a container runs the same check and reaches the same answer, so running it repeatedly is harmless. A single container is both first and last, so it hides its line. The code only ever hides the line and never turns it on, so the earlier containers probably depend on the line being active by default; that default still needs a look. For the test, I split the level into two units and call Loop.Frame() after opening it so Start runs. Then I assert that each Home_Unit's first child is active for the first unit and inactive for the last, giving true then false.